Creating or copying a point store on a map entity fails with an error prompt even for the character entities that should be able to host one. The check compares against an outdated entity-type name, so point store setup needs to accept character entities again.

Right now CreateStoreInfo and CopyStoreInfo both look up the MapEntityInfo by entityInfoID. If its Type is not MapEntityType.Mob, they open the Prompt panel and stop there. The enum the rest of the project uses seems to have moved on. Other code now speaks of MapEntityType.Character, and it tells characters apart by CharacterEntity, not by Player or Mob. So this guard probably either does not compile or rejects the entities a store belongs to. The fix is to compare against MapEntityType.Character in both methods, leaving the prompt and the rest of each method as they are.

I want both methods to keep the same rule, so I'll change them together and not make only one looser. Any other code that still names Mob needs a look. A test should check that a character entity gets a store from both create and copy. It should also check that a non-character entity still gets the prompt.